The OCO settings type exposes each stored value under two names: a readable alias (FirstOrderType, SecondSide, SecondTif, SecondOrderType, SecondLimitOffset) that just forwards to an underlying index field (FourthIndex, SecondIndex, FirstIndex, ThirdIndex, Tolerance). These aliases are being dropped, so this order-type display code must read the underlying fields directly. Having two names for the same storage is confusing and makes it easy to pick the wrong one. The OCO display text for order type, second-leg side, time in force and order type must stay exactly as it is today.

When advancedParams.TimeInForce is set, this block builds four display values. It reads FirstOrderType for the main order type, SecondSide for the second-leg operation, SecondTif for the second-leg time in force and SecondOrderType for the second-leg type. A value of -1 means "not set". In that case it falls back to OrderTypeMapper.GetOrderTypeName(10073), advancedParams.Comment or advancedParams.ClientId. Each alias is only a getter/setter over an index field, and the comment on the type records the mapping. The first leg's type is in FourthIndex, the second leg's type in ThirdIndex, the second leg's side in SecondIndex and its time in force in FirstIndex.

With the aliases gone, this code will not compile. I could keep a local helper with the readable names, but that just rebuilds the layer being removed. I'll switch each read to its mapped index field instead: FirstOrderType to FourthIndex, SecondSide to SecondIndex, SecondTif to FirstIndex, SecondOrderType to ThirdIndex. The -1 checks, the fallbacks and the parenthesised "(GTC)"-style suffix stay the same. The crossed mapping (SecondTif becomes FirstIndex, FirstOrderType becomes FourthIndex) is the easy place to slip, so I'll check each line against the comment on the type.

Other uses change the same way: the 10076 case that fills StopSettings, the indicator text builder, the leg loop and the price formatting. Everything else in the project that uses the old names still needs a look. A test should build a condition set with each field set and each field at -1. It should then assert that the four strings match what the old aliases produced, especially for the time-in-force and side fields.